Several test classes each carry their own copies of the same helpers. One writes a player's saved data (max level, gift day, prop counts, access flag). Others reach the map root and the pool of live balls, and one sets a private member through reflection. The copies have already drifted apart: props are 1/1 in one place and 2/2 in another, and the map root is found in two different ways. Any new test has to copy one of them again. These helpers should live once on the shared game-run harness, so every test class uses the same tested version.

The test harness class already has reflection helpers for reading static and instance members, setting statics, and calling methods. It has no way to set an instance member. So RuleTests keeps a private Put that walks the type and its base types using declared-only field and property lookups, and it needs its own BindingFlags constant to do that. JobTests, MenuJobTests and RuleTests each build the map root or the ball pool in their own way. JobTests finds "MapRoot" by name; the others go through GameController._instance.mapRoot. JobTests and MenuJobTests each write PlayerData and JdataStar to PlayerPrefs with near-identical JSON. They differ in prop counts, the access flag, whether a giftTime can be passed in, and whether a more hook runs afterwards.

I'm moving these into the harness. Set(target, member, value) keeps Put's behaviour exactly: fields are checked before writable properties at each level, and an unknown name throws ArgumentException. Map and Balls become properties that go through GameController._instance, since that path doesn't depend on a scene object's name. Today and Saved become static. Saved returns an Action<GameRun> rather than a GameRun. JobTests wraps it in new GameRun(...).ToMainMenu(), and MenuJobTests passes it through with its own more hook. Returning a started run would only suit one caller. Saved's parameters cover both old variants: maxLevel, an optional giftTime that defaults to Today, props (default 2), access, and more. The JSON keys stay spelled as the game reads them, "aldreadyAccess" and "aldreadySign" included.

The callers change to thin wrappers or direct uses. JobTests passes props 1 to keep its 1/1 setup. MenuJobTests keeps 2. Existing tests should pin this down on their own. The prop-spending test expects PropDB to reach 0/0 after one Shoot and one Clone, which only works if JobTests still starts at 1. The RuleTests ball-count assertions exercise Balls and Set.